The code that assigns each archive file to a mailbox uses names like flag, array, array2, text and destination. These say nothing about what the values hold, and "destination" is misleading. The logic is hard to follow and review. I want names that describe what each value means, with the matching behaviour left exactly as it is.

For each entry, the code takes sourceFileList.FileName and splits it on '@'. If there is more than one part, it keeps the first part. It then walks MailBoxList. For each mailbox with an '@', it takes the local part and compares the two case-insensitively with ToLower. On the first match it sets a flag, stores the mailbox on sourceFileList.Mailbox, and breaks. If nothing matches, Mailbox falls back to username. The names hide all of this. "destination" is really the user part of the archive file name, "text" is the mailbox's user part, and "flag" means "a match was found". So I rename them to archiveUser, fileParts, mailboxUser, mailboxParts and matched.

This is a rename only. I am not restructuring the loop or swapping ToLower for a culture-invariant comparison, because that could change results. The empty catch blocks stay as they are. The variables are local, so nothing else in the project needs to change. A test should confirm that the same inputs give the same Mailbox values as before: a case-insensitive local-part match picks that mailbox, a list with no match falls back to username, and mailboxes without '@' leave mailboxUser empty, as they do today.